When a kitchen printer has several bindings that match the same dish, such as a whole-type binding plus a single-dish binding in that type, the dish prints more than once on that printer. Each sale item should print only once per printer, however many of its bindings match.

Today, for each printer, the loop over produselect runs detaillist.FindAll with each printProductInfo in turn. A type binding (IType == 1) matches every item whose TypeID equals ProductID. A dish binding also has to match productdetailid. Nothing remembers which items an earlier binding already claimed. So if a printer is bound to a type and also to a dish inside that type, or has duplicate bindings, the same saleDetailInfo ends up in more than one detaillist3 and gets printed again.

I'll keep a per-printer list of claimed details, created just before the loop. Each FindAll leaves out items already in that list, and whatever it finds is added to the list. This keeps the existing binding order and fixes the problem right where the duplicates appear. The alternative is to dedupe after printing or to restructure the bindings, and both are more invasive. The list is per printer, so a dish bound to two different printers still prints on both. Contains uses the default equality comparer, which is fine because all entries come from the same detaillist. A test should bind one printer to a type and to a dish within it, then check that the dish prints once there. It should also check that a second printer bound to that dish still prints it.